Every game screen builds its own end-of-game pieces: the song panel, hint hand, result bar and fill, smile and sad faces, replay and continue buttons, and the right/wrong sounds. Each does it slightly differently. The word-dragging game uses its own bar sprites, a higher face position, an unlabelled replay button and different sound clips from the tap games and the plane game, and the bar is called ScoreBar in one place and ResultBar in another. All game screens should look, sound and be named the same at the end of a round, so players see one design and tests can find the same objects on every screen.

The word-game builder currently sets up everything itself. It assigns youtubePanelPrefab, builds a ResultBar image with a "resultbar" sprite and a filled BarFill child using "barfill", and places Smile and Sad at y 250. The ReplayButton has no label. trueSounds is "bravo" and falseSounds is "oops" plus "tryagain". Six sound fields, including its own tutmaSes and yapismaSes, load clips named after the field at 0.3 volume. The hand is added separately with El. The tap games already share a GameBase helper, but it names the bar ScoreBar/ScoreFill and is private to that builder. The plane game has its own copy again. That is why the three screens drift apart.

I want one GameBase, next to the lesson screens where every builder can reach it, and I want the word game to call it. I'll name the bar ResultBar/BarFill as the word and plane screens already do, and keep setting the fill to Image.Type.Filled, because the word game relies on that and the tap helper never set it. Only tutmaSes and yapismaSes stay local, still at 0.3. I could have put the word game's own choices into the shared helper, but the tap games' sprites, "Replay" label, face height and trueSounds and falseSounds clips are the more complete set, so the word game takes those.

That changes what the word game plays and shows. The win sound becomes well_done, there is a single oops on a wrong answer, lastFalseSound and effectSound move to full volume, and the faces sit at 200. The tap tests look up ScoreFill and ScoreBar, so they need to switch to BarFill and ResultBar. A test should check that BarFill's fillAmount still tracks the score and that replay clears Sad, ResultBar and ReplayButton. The word game probably deserves the same check.